The repository's delete and update paths do not compile. Their locking fetch calls pass the lock flag under a parameter name that the record's FetchEQ does not declare. The build should succeed again, with both paths still reading the row under a lock before they act on it.

Right now the delete and update paths both call record.FetchEQ with the PJFRHeaderJob key cast to int and the named argument locking: true. The FetchEQ overloads on GenericRecord take the flag as doLock, so the compiler rejects a name it cannot bind. Sibling repositories have the same problem under other names, lockOnRead and fLock. The key enum these calls cast from also has to exist on the entity, and that needs a look there as well.

I could add an overload on GenericRecord whose parameter is named locking. But then every alias in use would need its own overload, and the record's surface would fill with synonyms. Renaming the call sites to doLock keeps one spelling everywhere and still reads clearly, which a bare positional true would not. Because of the int cast, the int overload is chosen over the new uint ones. Tests should show that deleting an existing key removes the row and that a missing key is ignored. They should also show that an update is refused when the stored time stamp differs from the entity's.